In the instruction grid control, the column-width handler's second parameter is named oldWidth, and the column-reset loop uses a misspelled local, widh. Both names mislead readers. The code should read correctly, with behaviour unchanged.

DataGridViewInstruct_ColumnWidthChanged takes a column index and a width, but the parameter is called oldWidth. The event it serves is a width change, so the value is probably the new width. I still need to confirm that at the call site and in the handler body before settling on newWidth. In the loop that resets the displayed columns, the local widh is a typo. That loop switches AutoSizeMode to None, then assigns 40 to the first displayed column and 90 to every other one before writing the width back.

This is a naming-only cleanup. The switch values, the m_inResetColumn guard and the loop bounds over DisplayedColumnCount(false) all stay as they are. Renaming the parameter is local as long as nothing refers to it by name, which needs a check inside the handler. No test should see a difference. A check that displayed columns come back at 40 and 90 would be enough to pin the unchanged behaviour.